A grid's total summary keeps showing its old value when the data no longer has any values to summarize, for example after every row is removed. The text should then show the summary's name with an empty value. A calculation that fails should still leave the previous text in place.

The update method awaits the summary calculation inside a try block, and its catch block is empty, so control falls through. It then checks that the item is still subscribed and that `localVersion` is not older than `version`. After that it queues work on `ActionDispatcher.BackgroudDispatcher`, and that work sets `SummaryText` only when `summaryResult` is not null. So null has two meanings: a failure, and a legitimate "no values" result. Both keep the stale text, and the second case is the bug.

I could add a separate failure flag for the queued action to check. It is simpler for the catch block to return straight away. That keeps the earlier text on failure, skips the version check and the queueing, and lets the queued action always call `GetTotalSummaryString` with whatever it gets, null included. That helper has to format a null value as the name with an empty value, and I still need to check that it does. The version check still drops results that are out of date. A test should set up a total summary, remove every item, and assert that the text is no longer the old number. It should also check that a calculation that throws keeps the previous text.